The COD library page has an "Import to My Crystals" action, but nothing checks it from end to end. The path that matters is this: the selected entry's CIF is downloaded from the COD server named by the Brivirel.Hosts setting, and the text is handed to My Crystals. A regression anywhere along that path would go unnoticed. I want a page-level test that drives the real import command against a local server and confirms that the crystal arrives in My Crystals and that the user sees the success message. Today the view model does not expose the command publicly, so a test cannot reach it.

In the library COD view model, the import command is a private field, `_importToCrystalsCommand`. It is built through `TrackCommand` from `ExecuteImportToCrystalsAsync`. Its can-execute condition combines the selection count, whether an import is already running, availability and online state. The UI binding and a test both need to reach it, so I am turning it into a public `ImportToCrystalsCommand` property next to `RefreshCommand` and `CopyPelreniaTextCommand`. The construction stays the same and only the assignment target changes. Other references to the old field name, probably in the bindings, need a look as well.

For the test, I build the view model the way the page does and keep every step real except the crystal store. The COD database gets unpacked from the gzipped fixture into the test folder. `CodDatabaseService` is given an empty `Server`, and `CodCifSource` points at a cif subfolder. The import target is a small fake `ICrystalCifBatchImporter` that reads each downloaded path and keeps the text. That tells me the file actually landed on disk with the right content. It avoids pulling in the real My Crystals store.

The download has to go through the Brivirel.Hosts setting rather than a mock of `CodCifSource`, because the hosts redirection is exactly what I want covered. To get a port, I open a `TcpListener` on port zero, read the port, and stop the listener. Then an `HttpListener` on that prefix answers one request. It returns 200 for `/cod/9008536.cif` and 404 for anything else, writing the corundum CIF as the body either way, so a wrong URL shape fails the test. The setting is read with `AppContext.GetData`, overridden, and restored in a finally block so other tests are not affected. Between stopping the probe and starting the `HttpListener` the port could in principle be taken, but that risk is small enough to accept.

I select entry 9008536 through `access.GetByIdAsync` and execute the command. The test checks two things. The status text must be exactly "1 crystal imported.". The importer must receive exactly one text, and that text must contain "data_corundum". The server handles only a single request, which also shows that the import downloads the file just once.